On the document details page, the login tab, in both its Portuguese and English versions, does not know which document the user is looking at. It always opens with a fixed "res" mode and two zeros, so a reader who logs in from that tab cannot go on to reserve that document for its volume and unit. The login tab should receive the document being viewed, its volume and the selected unit. Separately, the current reader's code is sent to the client as a trimmed number. It should go out unchanged, because it is a reader code and not a number.

Right now both login slots call componentprepare with the same fixed arguments, "res", (short)0 and (short)0. The Portuguese slot is W0062 in WebComp_Wclogin and the English one is W0126 in WebComp_Wcloginingles. The page already has AV6DocNro, AV11NroVolume and AV19UndCodSele, which INITWEB reads from the URL, yet none of them reaches the component. The component in that slot now wants the document, its item and the unit, so I pass (int)AV6DocNro, (int)AV11NroVolume and (short)AV19UndCodSele in that order in both slots. The types follow the fields' own casts in INITWEB. I still need to check that they match the component's parameter list, because a mismatch would fail only at runtime. The comments that describe the parameters as fixed and independent of the document also have to go.

AV20UsbCod, which retornaleitorcorrente fills, is sent through StringUtil.LTrimStr with 6 digits and 0 decimals, so it is handled as a number. It is a reader code, so it should be passed to AssignAttri as it is. That assumes AV20UsbCod is declared as a character field. Its declaration and retornaleitorcorrente's signature still need a look, and so does any place that uses it later, such as the statistic at the end. If it stays numeric, the new call will not compile.

The English slot's comment says it uses "the same fixed login parameters" as the Portuguese slot. It should now say that both take the same document, volume and unit. A test should open the page with a known document, volume and unit and check that both login tabs receive those three values, including when the volume is zero. It should also check that a reader code with leading characters or spaces reaches the client exactly as it is.